On the login screen, the password box never reflects the view model's password. Setting a password in the view model, for example a saved or prefilled value, does not show up in the PasswordBox. The view model's password should reach the box from the first load onward.

Right now the constructor calls InitializeComponent and then attaches a DataContextChanged handler. That handler subscribes to LoginViewModel.Password and copies the value into PasswordBox.Password. The comment says this exists because PasswordBox can't be bound. The problem is timing. AutoWireViewModel sets the DataContext during InitializeComponent, so the change event fires before the handler is attached. The subscription is never made. Only a later DataContext change would trigger it.

I'll keep the handler in a local DependencyPropertyChangedEventHandler, attach it, and then call it once right away with default args. It ignores its arguments and reads DataContext itself, so the early call is harmless, and it does nothing when no LoginViewModel is set. Moving the subscription out of the constructor would also work but needs more changes.

Each call adds a subscription that is never disposed, so a real DataContext swap still leaves the old vm subscribed. That is the same behaviour as before.

A test should construct the view with a vm whose Password is already set and check that PasswordBox shows it.